The cart's public list of selected item IDs is named SelectedITemIDs. The stray capital T makes it look like a typo and makes it easy to misspell when calling it from code or tests. Rename it to SelectedItemIDs, along with its backing field, so it follows ordinary PascalCase. Everything that reads or modifies the cart's item IDs should keep behaving exactly as it does now.

CartHandler exposes a list of item IDs through a property with an odd capital T, backed by a field named the same way. In CartManager the property is read in three places. Two are in the loop that builds cart entries: one sets the PrivateData Id on the entry's image child, and one captures gid for the remove button's listener. The third is getStuffIDs, which returns the list directly. Because this is a plain rename, I keep the logic at every site as it is. The loop indexing by i, the value gid captured for updateCartRemove, and the list getStuffIDs returns all remain unchanged.

I considered keeping the old name as an alias next to the new one. I decided against it, since a second accessor to the same list only keeps the misspelling alive. Renaming it forces every caller to be updated at compile time. Inside CartHandler, the field, the property, and its uses in addToCart, removeFromCart, resetCart, getCartCount and checkNewId all move to the new spelling. The shop tests that assert on the cart's ID list need the new name too. Those assertions should still expect "k" and then "k", "a" after the two addToCart calls. Any other scripts or scene bindings that reference the old name probably still need a look.